After an object with detail lines is saved and the transaction commits, detail lines can no longer be found by their identifier. The lookup is still keyed by the temporary identifiers assigned when the lines were added, so any code that fetches a line by its real saved ID gets nothing. Lookups should use the saved identifiers once the commit succeeds. Separately, the root object fires its open event twice when it opens.

The detail collection keys p_hshKeys as "ID" plus the identifier, and ItemID reads from that hash. New items carry a temporary identifier until saved. On commit, TransactionFD_OnCommit only calls IniItemsDeleted, so the hash keeps the pre-save keys and ItemID misses the persisted IDs. The fix is to rebuild p_hshKeys from p_arrItems after the commit, keyed by each item's current Identifier. I rebuild rather than patch individual entries because that is simpler and can't leave stale keys behind. The override also never calls the base TransactionFD_OnCommit, so whatever the base does on commit is probably being skipped; I'll call MyBase first. I still need to confirm that the base doesn't already rebuild the keys, and that identifiers are final by the time commit runs. A rollback keeps the old temporary keys, which is correct, since the items are still unsaved.

PadreAbierto raises eOpen when it handles an eOpenFull notification, then removes itself as the handler. The root already raises its own eOpen at the end of OpenData, so when Sender is Me the event fires twice. I'll skip the raise in that case. A test should add details, save, and check that ItemID resolves each saved ID. It should also count eOpen raises on the root.